Import code that has to find existing objects by a code, such as a service or an organisation code, has no ready way to do it. Today a storage is keyed by the entity's key attributes, so looking an object up by one or more plain attribute values means hand-written queries. A storage is wanted that is keyed by chosen attribute paths alone, so that callers can look objects up by a value such as a code.

DictionaryStorage today is built from the entity's key attributes, and its keys are LinkKeys derived from those attributes. A caller that only has a code has nothing to look up with. I'll add a second Create overload that takes an entity, an array of key Paths, extra fetch paths, an optional condition and an optional Apartment. It queries the entity with the key paths plus fetch as return attributes, reads each key path's value, and stores the object under a LinkKey built from those values alone. KeyAttributes stays null because no attribute list defines the key. LinkKey needs a matching params object[] constructor that maps each value through the existing Text helper. I'm adding a new overload instead of extending the attribute-based one, since paths may go through links and have no attribute descriptor.

Edge cases. Null or empty keyPaths should throw an ArgumentException. A key whose ToString is empty, meaning all values are empty, is skipped. For duplicates the first object wins and later ones are ignored. When no apartment is passed, a new one is created and exposed as storage.Apartment. A test should check that TryGetObject(new LinkKey(code)) finds the object, that empty codes are not stored, that the first object is kept when codes repeat, and that the condition narrows what is read.